The replay test builds its frame key data with a bare literal `3` as the key state. Elsewhere in the code, key indices and key states are moving away from raw numbers to named values. The test should state the "key down" state by name, so readers can see what is being encoded and it stays consistent with the input code it drives.

The replay test hand-builds a JSON battle round. Red presses D on frame 1 and J on frame 13, and blue starts with 100 hp. Each key's state is packed into a 2-bit slot at position `GAMEKEY.X * 2`, and right now the state is the literal `3`. The input code (for example `frameKeyData |= (uint)(KeyState.Down << i * 2)`) already uses `KeyState.Down` for the same packing. Other places are swapping raw key indices 0–3 for `GAMEKEY.D/A/W/S`. So the test is the odd one out, because it mixes a named key index with an unnamed state.

I'll use `Game.KeyState.Down` in both shifts so the encoded frames match what the live input path produces. The change only holds if `KeyState.Down` really equals 3. If it is a different value, the replay would encode another state and the hit could fail to land, so I need to confirm its value before relying on the test. The test's meaning stays the same: red's single J hit should end the fight within the `Until` timeout. The other assertions are untouched.